The panel tests only check that each Builder panel opens without logging errors. Nothing checks that a panel is bound to the open book. A chapter graph with no nodes, an entities list that never fills, or a Delete button that does nothing would all still pass. The Map Editor shows this already: its Delete button does not act on a click, and its render view is not on the window itself. I want each panel checked against a fresh book for what it should show or do. Tests must also stop leaking player or singleton state into later tests.

Today `OpenBook` turns off pacing, attaches the player, registers build settings and commits a new `Book` through `Cache.CommitBookAsync`. The existing panel tests then open a prefab by name, fail on any logged errors and close it in a `finally`. That proves each prefab builds and wires without complaint. It says nothing about whether its scripts find the data they read or the controls they drive. I want one test per panel, each asserting the thing a user would see or get. The chapter graph should have one node per chapter plus the start, and the selected chapter's name should appear. The behaviour graph toolbar should name the selected chapter. The inspector should label the selected spark and build param controls. The entities, symbols and config lists should pick up newly loaded sparks. The asset browser should show "My Sparks". Adding a step should appear in both the step hierarchy and the card graph. A new book note should appear in the dropdown.

Running many panels in a row exposes shared state. `BehaviorGraph` keeps a static `Instance`, and a graph left from an earlier test makes the next one refuse to register. So before each book opens I destroy any surviving instance, and I call `Player.Restart()` before attaching. Restart probably clears whatever frames, objects or scene state the previous test left. I could instead change how `BehaviorGraph` handles a second instance. I would rather not alter production behaviour to suit tests, so I clean up in test setup.

Several panels need sparks to list. I give them sparks made the way the loader makes them: a `GameObject` actor, a small `Texture2D` preview and a `SparkMetadata` with a fresh guid, name and the type's full name, passed through `Spark.Construct` and then added to `Cache.LoadedSparks`. That way the panels see real sparks, not hand-built fakes. The entity tests need a concrete entity type. `Entity` is probably abstract, so a trivial nested `PanelLamp` subclass will do, while `Symbol` and `Music` can be used directly. Lists refresh after a change, so I run a few frames before asserting. Text is read with inactive children included, because list rows may not be active or laid out yet.

The Map Editor needs fixes in its prefab builder, not just a test. The view renders into a `RawImage` on a child named "Viewport". The window probably looks for the `RawImage` on its own object, so the render texture never lands where expected. I mean to drop the root's `Image` and put the `RawImage` on the root, so `panel.GetComponent<RawImage>().texture` is a `RenderTexture`. `SparkDelete` was wired only with an input action reference, so invoking the toolbar button's `onClick` likely reaches nothing. I will pass the button in as its `button` field too. With that, deleting the selected spark should remove it from `Cache.LoadedSparks`.

I could drive everything through `Device.Execute` clicks, as the Builder book-jobs tests do. That needs the whole scene booted, and a failure is harder to trace to one panel. Invoking `Button.onClick`, setting `TMP_InputField.text` and reading components under known paths keeps each test about one panel's bindings. The paths I reach through, such as "Graph View/Scale/Position/Nodes", "Toolbar/Chapter Name" and "Hierarchy/Toolbar/Add Step", are part of what is pinned. If a builder renames a node, the test should fail.

Two panels need a different kind of check. The HUD editor must make `SymbolSparkReparenter.Instance.Parent` its own "Scaler/Content", or symbols render elsewhere. The map explorer's "First Person" toggle must match the book's `DefaultCameraSetting`. A shared `WithPanel` helper wraps all of this. It opens a fresh book named after the panel, asserts there were no errors, runs the check and always closes the panel.